Setting ReadLengthInBytes to a value above the word limit is only rejected when the word count is already nonzero. Otherwise it silently wraps, so 1024 bytes becomes zero words. Oversized values should always be rejected, so no read length is truncated without notice.

The ReadLengthInBytes setter divides the value by 4 and casts the result to byte to store it in Num32BitWords. The guard that throws ArgumentOutOfRangeException only fires when (value / 4) exceeds byte.MaxValue and Num32BitWords is also nonzero. On a fresh object, or after the length has been set to something below 4, an oversized value skips the check. The byte cast then keeps only the low 8 bits, so 1024 bytes becomes 0 words and larger values wrap to arbitrary counts. Whether the current word count is zero has nothing to do with whether the new value fits, so I'm dropping that condition rather than adding more special cases.

Rounding down stays as it is: 10 bytes still becomes 2 words, and byte.MaxValue * 4 + 3 still passes. I'll fix the comments to match the new behavior. Tests should check that 1024 throws both when Num32BitWords is zero and when it is nonzero, and that 1020 and 1023 store 255. Any caller that relied on the silent wrap probably needs a look.